Several small helpers in the color blend operators, and in a few vector utility files, compute a value, assign it to a local, and then immediately return that local. The extra temporaries add noise, and possibly analyzer warnings, without making anything clearer. Clean them up so these helpers return their expressions directly, with no change in behavior or results.

In the XOR blend scalar path, the integer result of dstU8 ^ srcU8 is divided by 255.0f into resultF32, which is then returned. The opacity-application helpers for Vector128, Vector256 and Vector512 each build opacityX4, multiply x by it into a local named result, and return that. The same pattern shows up elsewhere: a Vector256.Create of the widened halves goes into vwzyx, and a final Vector128.WidenLower goes into lower128UInt32, each returned right away. These locals carry no meaning that the method's return type doesn't already give, so I'm folding each into its return statement. I'm leaving the earlier intermediate locals alone, such as opacityX1, opacityX4, the widened halves and lower128UInt16, because their names still document the steps.

This is only a syntactic cleanup. The expressions are evaluated exactly as before, with the same float division and the same vector multiply, so results should be bit-identical and the JIT almost certainly emits the same code. The existing blend and vector tests should pass unchanged, and there are no edge cases to pin down. Further files probably carry the same pattern, so I'll sweep those for consistency too.